The service proxy registers the help enum as a known type from the proxy's own namespace. The contract messages LoadHelpMsg and SaveHelpMsg refer to the contract's HelpType. Because the proxy points at a separate proxy-side copy, help-type values may not match the contract during serialization. The proxy should register the contract's HelpType so the help messages round-trip correctly.

On the proxy class in NextGenServices.Proxy.ISimSessionService.SimSessionService, the KnownTypeAttribute list already takes the help messages straight from the contract assembly. LoadHelpMsg, SaveHelpMsg and their nested CmdStatus types all come from NextGenServices.Contract.ISimSessionService.Messages. The one exception is HelpType, which is registered as NextGenServices.Proxy.ISimSessionService.SimSessionService.HelpType. The help messages probably carry the contract's HelpType, so the serializer knows a proxy enum that those messages never use. It probably lacks a registration for the enum they do use. That mismatch can cause deserialization failures or a second, incompatible type.

The fix is to point that one known type at NextGenServices.Contract.ISimSessionService.Messages.HelpType, in line with the other help entries. I will not map values between two enums. That would keep a duplicate type alive for no gain. The proxy-side HelpType may now be unused, and any proxy code still using it needs a look. Other proxy-local types such as CreateEntityData and DeleteEntityData remain proxy-namespaced, and I leave them alone. A test should serialize and deserialize LoadHelpMsg and SaveHelpMsg with each HelpType value through the proxy and check that the values come through unchanged.